The field notes save code writes version 1 and also rejects any other version through its own bare literal, and nothing ties the two together. Reading and writing should share one definition of the supported format version, so they cannot drift apart when the format changes.

The field notes loader reads "dossier"/"version" from the file. If the value is not 1, it throws an IOException so a file in some other format is left untouched. After reading the evidence, it writes 1 back into the same key. These are two separate literals that have to agree. If someone bumps one and forgets the other, the game either rejects its own saves or writes the old version over a newer layout. The same cleanup is going on elsewhere, where literals like the protocol number, lure maximum, rune count and switch count become named members. So I'll add a StoryEvidenceVersion constant on GameRoot and use it in both places, instead of a helper or a per-call default.

Behavior stays the same because the constant is still 1. The comment saying "version-1 layout" may need rewording so it doesn't tie itself to the number. A test should confirm that a round trip writes and accepts the same version and that any other version still throws without overwriting the file.